When an entry's Visibility changes, for example when the entry list is filtered, the shown list does not update. Hidden entries stay on screen, and entries that should appear stay hidden. The view should follow each entry's visibility as soon as it changes, with no reload needed.

The entry view model has Visibility as an auto-property that starts at Visibility.Visible. Assigning to it changes the stored value, but it raises no notification. A binding on it reads the value once and never reads it again. That explains the stale list. The class already raises change notifications through InvokePropertyChanged for its other properties, probably the same way IsSelected does. So the fix is to give Visibility a backing field, _visibility, that starts at Visible, and to make the setter raise "Visibility" only when the value really changes. That check stops repeated filter passes from sending redundant notifications. I prefer this over refreshing the whole collection view, because only the entries whose value changes get redrawn.

The default stays Visible, so newly built entries look the same as before. The property name passed to the notification must match exactly, or the binding still won't update. A test should set Visibility to Collapsed and confirm one PropertyChanged event for "Visibility". Setting the same value again should raise nothing.